Tapping a received gift in the mailbox should credit the coins once and clear the gift from the server. Tapping the same gift again afterwards must not throw an exception or bring up the error screen. Users can double-tap, so the second tap has to be harmless.

Right now the social test taps the whole Gift(Clone) object. It then checks that the coin count rises by 10, that the resource row shows x10, and that the server's gifts list is empty. Nothing covers what happens after that. The claimed gift stays on screen with its amount shown, so a second tap probably sends another accept for a gift the server no longer has. It may also re-run the client-side reward logic and end in an exception and the ErrorUIController screen. I plan to route acceptance through a dedicated Opener child. Once that is done, the handler can ignore a claim that has already happened, without guarding every tap on the gift root.

The test should tap Gift(Clone)/Opener for the first claim and keep the existing coin and server assertions. Then it should tap the opener again, wait, and assert two things: the output has no "Exception", and the screen dump has no ErrorUIController. The prefab and the gift UI code also need to change so the Opener exists and handles repeat taps.